The list and row-navigation queries in the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC string that puts the current session ID in as bare text. When the session ID is a non-numeric string, the stored procedure gets malformed SQL, and paging and record navigation fail. The session ID should reach the procedure as a proper string literal. When there is no session value, it should still arrive as NULL. This must hold for every model that builds these calls, so that browsing and first/last/previous/next navigation work again.

Each of these static methods builds a command string by hand. It starts with "EXEC " plus SysDataSP, then adds the parameters: @UserEntryID and @SessionID come straight from Utils.GetSessionValue, @Search goes through Utils.valNull, and the page or entry-ID numbers are formatted with the invariant culture. The session ID is appended with no quoting at all. If it is something like an alphanumeric token, SQL Server reads it as an identifier or as broken syntax rather than a value, and the whole EXEC fails. Every method in the block has the same flaw, so paging and all four navigation directions break together.

The fix is to wrap the session value so it lands as a quoted literal. I don't want to hard-code "'" + value + "'", because a missing session would then become a quoted empty or 'NULL' string instead of SQL NULL. The procedure probably treats those differently. So I'll route the value through Utils.SingleQuotesExceptNull, which quotes a real value and leaves a null as bare NULL. I'm leaving @Search alone. It already goes through valNull, and changing how search text is encoded is outside this task.

@UserEntryID stays unquoted. It is presumably numeric, and the procedures already accept it that way. Only the @SessionID argument changes. The procedure name, parameter order, the @Page/@PageSize names and the entry-ID parameters all stay exactly as they are.

These methods sit inside #if REPEAT, and the comment says they are built in DashboardProcedures.cs. The copy that actually compiles therefore probably lives in that file, and it needs the same treatment. I still need to check it. The pattern is also repeated across many model files in several shapes: cmd.ALLJSON wrappers that pass @SP, variants that call MyCode.Utils instead of Utils, lowercase "exec" with no spaces after commas, and TaxType-style calls that use @EntryID and "SET NOCOUNT ON". Every one of them needs the same wrapping. I'll search for GetSessionValue(Sessions.SessionID) inside string concatenation to catch them all, including any code generator or template that emits these methods.

There are edge cases to check. I need to confirm what GetSessionValue returns when no session exists. If it returns an empty string rather than null, the helper will probably produce '' instead of NULL, and the procedures may need to tolerate that. I also need to look at how SingleQuotesExceptNull handles a value that contains a single quote, and whether it doubles it. A session ID normally shouldn't contain one, but the helper's behaviour there still needs a look. Session IDs that are purely numeric will now arrive quoted. SQL Server should implicitly convert them if the parameter is numeric, but I should confirm the parameter types on the procedures.

A test should pin down the generated strings. With a session ID such as "abc123" set, ALL should contain "@SessionID='abc123'", and the row methods should too, alongside their @FirstEntryID, @LastEntryID, @PreviousEntryID or @NextEntryID values. With no session value, the output should contain "@SessionID=NULL" with no quotes. The rest of the string, including page numbers, page size and search handling, should be unchanged from today.